The beat-timing checks in this rhythm button script are written as negated comparisons, such as "not less than 8.3" or "not less than 2.5 and not greater than 3.1". The comments describe the windows plainly (Perfect 2.5 to 3.1 s, Cool 2 to 3.5 s, Bad 1 to 3.7 s, Miss at 3.8 s, feedback hidden after 1.35 s), but the code reads differently, so it is slow to check that they agree. Please make each condition read like its comment. Timing and grading must stay exactly the same, including at the window edges.

Right now every timing test in the update path is a negation. Beats start when `!(timecount < 8.3f)` holds and `i <= 9`. Each tap is graded on `timecount1` through three nested else-if windows, each written as `!(timecount1 < low) && !(timecount1 > high)`. An ungraded beat becomes a Miss, and the beat timer resets, once `!(timecount1 < 3.8f)` is true. The feedback labels hide once `!(timecount2 < 1.35f)` is true. The logic works, but each check has to be flipped in my head before I can compare it with the comment above it.

The fix is to write each condition directly. `!(x < a)` becomes `x >= a` and `!(x > b)` becomes `x <= b`. That keeps every bound inclusive as it is today. The Perfect window stays [2.5, 3.1], Cool stays [2, 3.5] and Bad stays [1, 3.7], all tested in the same widest-last order. A tap at exactly 3.1 is still Perfect, and one at exactly 3.5 is still Cool. I am not changing any numbers, branch order, counters or sound handling.

The only spot where the two forms differ is NaN. `!(NaN < a)` is true, while `NaN >= a` is false. These timers are built by adding `Time.deltaTime` and are reset to 0, so I don't expect NaN to arise, and the direct form is arguably saner if it ever did. I am not relying on that difference.

A test should fix the boundary behaviour. Beats must start at exactly 8.3. Taps at 2.5 and 3.1 must grade Perfect, taps at 2.0 and 3.5 must grade Cool, and taps at 1.0 and 3.7 must grade Bad. A tap just under 1.0 must produce no grade. An ungraded beat must count one Miss and advance `i` when `timecount1` reaches 3.8. After the tenth beat, `i` must equal 10, and feedback must hide at 1.35 s. Other button scripts in the project probably share this negated style, so I still need to check them for the same bounds.